When two colour flashes overlap on the same material or UI image, the second one records the first flash's colour as the "original". It then restores that colour, so the object stays stuck on a flash colour. After overlapping flashes end, the colour from before the first flash should come back.

Right now CoTwinkleMaterialColor reads the material's _Color when it starts, sets the flash colour, waits, and writes back what it read. CoTwinkleUIColor does the same with image.color. If a second twinkle starts while the first is still running, it captures the first twinkle's colour. If the second coroutine finishes last, it then restores a flash colour instead of the real one. A shorter flash that ends early also cuts the longer one short.

I'll keep a static record for each target: the material, or the image. It holds the origin colour from the first running twinkle and a count of how many twinkles are running. Each twinkle restores only when the count drops to zero. For materials, the key has to be sharedMaterial, since renderers share it. The renderer is only deactivated on the last end. Counting avoids cancelling coroutines. The test overlaps a black and a yellow flash on both a material and an image, then checks that both end white.